Converting decimal to binary breaks on inputs it should handle. Zero throws instead of giving 0, and moderately large values such as 40000 overflow because the binary digits no longer fit in an int. Going back from a large binary-looking double to decimal also misreads it. Both directions need to round-trip correctly.

Today `onlukTabandan_ikilikTabana_çevir` builds the binary digits as a string and parses that string back with `Convert.ToInt32`. If the input is 0, the loop probably never appends a digit, so it parses an empty string and throws. Any input past roughly ten binary digits produces a decimal-looking number too large for an int. I'll widen the return type to long and parse with `Convert.ToInt64`. I'll prefix the string with "0" so an empty string still parses to 0, and the prefix doesn't change non-empty results. A long only pushes the limit out (to about nineteen digits); it doesn't remove it. Callers that stored the result in an int need checking. The cydatro cipher probably relies on this helper, and a key like 40000 needs sixteen binary digits.

The reverse path, `ikilik_tabandan_onluk_tabana_çevir`, calls `ToString()` on a double. For sixteen-digit values that can come out in exponent form, and then the digit reversal reads garbage. Converting to Int64 first gives plain digits. Tests should check that 0 maps to 0, that 10 still gives 1010, and that a cydatro round trip with key 40000 returns the text.